The comments in the payment response mapping name enum values that do not exist or do not match what the code returns. They say Approved where the code sets ResultCode.Success. They call the ContactAcquirer case a failure with an Error status, though it sets FurtherInformationNeeded. Other comments speak of Unknown, Sale, Decline and NotApplicable where different values are used. Anyone reading these notes to learn how terminal outcomes map to plugin results is misled. Every comment should use the real names and describe the outcome each branch actually produces.

In the status switch, both DeviceConnectionLost and the default branch set transactionResponse.ResultCode to ResultCode.Success, yet their comments say "Approved". ResultCode probably has no such member, so the word is just misleading. The default comment also says "Decline" for the authorization. ContactAcquirer is worse: its comment calls it a failure with an Error status, while the code sets ResultCode.FurtherInformationNeeded. So the comment gets the category wrong, not just the spelling. I'll reword it as needing further information with a Pending authorization, after checking that the line following the result code really assigns Pending.

The other corrections depend on helper methods, so I need to read each one before rewording. The AuthResult comment says unlisted names fall back to Unknown, but GetAuthStatus probably falls back to None. GetTransType's summary says every variant, including direct refund, is reported as Sale, where the returned value is probably Purchase. GetVerificationMethod's summary says PIN_SIGNATURE and ID map to NotApplicable, where the switch probably falls through to Unknown. In each case the comment should name the exact member the code returns. I'm only changing comments, because the behaviour itself isn't in question here. The aim is that someone reading the mapping sees the truth. Changing, say, ContactAcquirer's result code would be a separate decision with effects on callers.

The same drift shows up in comments elsewhere in the plugin: session result names, the pre-auth cancel validation type, receipt font sizes, and terminal shutdown statuses. Those get the same treatment alongside this. Nothing here changes compiled behaviour, so no test is strictly needed. If I want to lock in what the comments now claim, small tests could check that ContactAcquirer yields FurtherInformationNeeded, that DeviceConnectionLost and an unlisted status yield Success, and that a null transaction type gives Unknown.